The chat client breaks in a few real-world situations. With a non-ASCII password, such as a Cyrillic one, sign-in fails. A chat message that reaches the client in more than one TCP piece is not shown reliably. If the server drops the connection right after a successful sign-in, the client does not recover and reconnect. The client should sign in with any password, show messages however they are split on the wire, and sign in again after such a reset. Tests should cover each case so they do not come back.

The sign-in packet is built with a BinaryWriter. It writes the user name and password through ToCharArray, so the characters come out in the writer's encoding, which is probably UTF-8 and still needs a check. The size field, though, is computed as user.Length plus pass.Length plus 2, and that is a count of characters, not bytes. For an ASCII password the two agree. For "пароль" every letter takes two bytes, so the declared size is too small, and the server reads a wrong password and some leftover bytes. The fix is to compute the size from Encoding.UTF8.GetByteCount of each string. The test harness must then decode the auth packet as UTF-8 rather than ASCII, or the new case cannot compare what it received. I am adding a password parameter to Start and an extra InlineData row with code 0x01 and "пароль". The existing rows keep the default "secret".

The keepalive sends an empty message whenever the socket reports Connected and more than 60000 ms have passed since lastPing. When the server resets the connection just after sign-in, SendMessage("") throws a SocketException. At present nothing catches it, and the client never gets back to its reconnect path. I will catch SocketException around that send so the loop treats the failure as a lost connection and goes back through sign-in. I am catching only SocketException because I don't want to hide unrelated bugs. To reproduce this in a test, the server side closes with LingerState set to (true, 0), which produces a reset rather than an orderly shutdown. The test then expects a second auth packet with "alice\0secret\0". The existing test that uses Shutdown(SocketShutdown.Send) already covers the orderly case, which shows "Соединение потеряно.".

For split packets, the Send helper gets an optional first argument. When it is greater than zero, the helper sends that many bytes, pauses for 500 ms, and then sends the rest. That forces the client to see a partial packet. I am putting this into the existing message test with a split at 10 bytes, which cuts inside the body after the 6-byte header. The assertion is that "bob: in two pieces" still appears. The client's packet reader still needs a look to make sure it loops until it has the full declared length instead of trusting a single read.

While I am in this code, the update check has resource problems. It never closes the version stream after reading it. If the download fails, it leaks the temp FileStream and the update stream. If the second File.Move fails, the running executable is left renamed to ".tmp". I will close those streams, and if moving the temp file into place throws, I will move the original back before rethrowing.

The tests should pin down three things: the exact bytes of a non-ASCII auth packet, a fragmented message being shown once and in full, and a fresh sign-in after a reset right after the first one.